When a 通用申报 (政府基金（费）-其他) or a 通用代扣代缴 return is declared, its record in 申报查询 and 申报划款 shows only the generic category. It does not show the levy item that was picked on the sheet. Users cannot tell these declarations apart, and they cannot see which levy a payment belongs to. The record should carry, and display, the 征收项目 chosen on the declaration's first line.

Today PackData takes the sheets' DataSet, drops the total lines and turns it into XML for the declaration. WriteSBGL then builds the DeclarationInfo record. For the 通用申报 and 代扣代缴 branches it sets only SZLB and PZZL_DM, and ZSXM_DM stays empty. Only 委托代征 fills ZSXM_DM, with a fixed code. So the display lookup, which goes by SZLB alone, can only give the category name.

I plan to capture the levy in PackData, because that is where the declared data is actually assembled. Once the XML document is loaded, I read the first zsxm element and keep its text in a new private field, declaredZsxm. If there is no such element, the field is an empty string. WriteSBGL then copies that field into ZSXM_DM for both branches.

There is a catch with the 代扣代缴 sheets (tables named TS_DKDJ…). They hold zsxm as the displayed name rather than the code. So before the totals filter runs, I convert each row's zsxm through TS_BB_TextToCode.TS_DM_ZSXM. That way the XML sent and the value stored are both codes. I do this conversion before the `continue` for tables not in TotalsStored, since those tables may not be listed there.

On the display side, I add a TS_SB_SZMC overload that takes the DeclarationInfo. For TS_JJGF or DKDJ records, it uses ZSXM_DM when it parses as an int. Otherwise it falls back to the SZLB name, which covers old records that have an empty ZSXM_DM. The two callers switch to this overload.

Tests should check three things. A 代扣代缴 sheet with a levy picked by name should be stored with its code and shown under that levy's name. A 通用申报 should be shown under its picked levy. An empty zsxm should still show the category.